Month-card offer buttons that are hidden when the gift panel opens never come back. If the channel's month gift becomes available later, the offers stay hidden even after their refresh events fire. Hidden buttons should still react to those events and show again.

BtnDsc subscribes Refresh to one of three DataManager events in OnEnable: monthDel, monthDelForGold or monthDelForDiamond, chosen by isUnregister and isForGold. It unsubscribes in OnDisable. Refresh probably hides its own GameObject when the offer does not apply. Once it does, OnDisable removes the handler, so no later event reaches the button, and a hidden offer stays hidden for good. I will move the unsubscribe to OnDestroy so the handler stays in place while the button is inactive.

Because OnEnable now runs again on every re-enable while the handler is still attached, I will remove Refresh before adding it. That way the handler never stacks up. OnDestroy must choose the same event as OnEnable, and the summary comment should say so. The test should open the gift with a non-CM channel and check that the offers start inactive. It should then switch to CM, fire CallMonthDelForGold and CallMonthDelForDiamond, and check that every offer is active again.